On Form 49 (the ID49 page under the MELTEZA hub), the date of the credit received from an entity and the date of the credit shared with an entity are picked from month, day and year dropdowns. Those dropdowns come up empty, so no date can be chosen and saved. Users need to choose a month, day and year, have it stored in the form's data, and see it again when they come back to the page.

The page's setup registers the field overrides for its text boxes, but it never fills the six date-part combos: cboIdRecvdEntyMon, cboIdRecvdEntyDay, cboIdRecvdEntyYr and the matching cboIdShrdEnty ones. So they have no items. I'll fill them in the page's constructor, after the override registration. Form 49's qualified property dialog already fills its own date parts, and I'll use the same convention: a blank first item in each combo, months "01" to "12", days "01" to "31", and years counting down from BraneNo.TaxYear to 1950. Zero-padded strings keep the stored values consistent with what the dialog produces. The leading blank item matters because the page expects a date to be complete once any part of it is chosen. The blank entry is what lets a user leave the whole date unset. I'm not checking day against month here, because the dialog doesn't do that either.

The test opens the sample and goes to ID49. It selects "03", "15" and the year before the tax year by display text, then saves. It checks that id_recvd_enty_mon, id_recvd_enty_day and id_recvd_enty_yr in id_49 hold exactly those strings. Then it goes to ID40 and back to ID49 and checks that the combos show "03/15/<year>" again. That covers the whole path: the lists are filled, the save writes through to the data, and the values load back into the combos.